Right now, once a mod is already in the workshop folder, there is no way to have Steam re-check it, so mods that have already been downloaded can fall out of date. Users need a way to ask Steam to confirm that every listed mod is current. During that check they should see a Portuguese progress message such as "Pedindo para a Steam conferir 2 mods..." and then the usual "Mods prontos!" when it is done.

Right now EnsureDownloaded reports progress through a (text, fraction) callback and ends with ("Mods prontos!", 1.0), and InstallFolder resolves a mod id to its folder under the workshop directory. Once both mods are on disk, a second call has no way of telling Steam to re-verify them, so updates made on the Workshop are never noticed. I want to add an opt-in forceCheck parameter to EnsureDownloaded. When it is set, the method first asks Steam to check every mod in the list and reports that step with the mod count. The default stays as it is now, so existing callers are not affected.

The test should pin down the exact report sequence for an already-downloaded pair of mods when forceCheck is true. There should be exactly two reports: ("Pedindo para a Steam conferir 2 mods...", 0.0) followed by ("Mods prontos!", 1.0). The test must clear the report list first and call Shutdown afterwards. The fake Steam backend probably needs to handle the check request and treat both mods as up to date, and that still needs a look.